The extended control classes (LabelEx, TextBoxEx, CheckBoxEx, RadioButtonEx, NumericUpDownEx, GroupBoxEx, ToolStripEx, ButtonEx) each offer two ways to be built: with no arguments and with an IContainer. The screens probably only build them through the designer with a container, so the argument-free form is dead weight. PanelEx is being cut down to what the designer files actually use. These wrappers should match it and offer only the container constructor, so the class surface reflects real use and is easier to read and maintain.

Today every wrapper has an empty parameterless constructor. The IContainer overload chains to it with this() and then calls container.Add(this). The empty constructor does nothing, so the chain only adds noise. PanelEx is being reduced to a single constructor that takes the container and adds itself. I want these classes to follow the same shape. Each one keeps just the IContainer constructor, which adds the control to the container directly. The other members stay as they are, including LabelEx's free-text property and ButtonEx's OnPaint override.

I could keep the parameterless constructors "just in case". But they would keep the classes out of step with PanelEx and suggest a use that probably does not exist. Before dropping them, I need to search the project for any plain construction such as new LabelEx() or new ButtonEx(). Any such call will stop compiling and has to pass a container instead. I also need to check that the Windows Forms designer can still create these types at design time when they have no parameterless constructor. I believe it will use the IContainer overload, but I want to confirm it on a real form.

Passing a null container behaves as before: it fails at container.Add, as it did after the chained call. A build of the whole solution is the main check. Beyond that, a test should create each control with a fresh Container and assert two things: the control ends up in Components, and disposing the container disposes the control.